For non-GST bills, pressing Print with a print size other than A4, 3Inch or 4Inch (for example A5) opens no preview at all. The save already prints the A4 layout in that case. The Print button should preview that same A4 layout, so what the user sees matches what gets printed.

In the NonGst branch, the preview code checks printstatus against A4, 3Inch and 4Inch. When nothing matches, the branch simply ends without any preview. The comment in this method says the same thing, that any other size shows nothing. The save path falls back to A4, though. So with a size like A5 the user gets a printed A4 bill but an empty click on Print. The same gap probably exists in the sibling sales forms, and they need the same fix.

I plan to add an else branch that does what the A4 case does for the A4Print document. It sets salesprinter as the default printer, turns landscape off, picks the printer paper size whose RawKind equals PaperKind.A4, and then shows printPreviewDialog1 with A4Print. I'll also update the comment to say that other sizes now fall back to A4. A test should set the size to A5 on a NonGst bill, press Print, and assert that the document shown in the preview is A4Print.